The "CymeFen"-prefixed interface names for the FDR controller contract, the feature data record, layers and frost types are being replaced across the codebase by conventional I-prefixed names. The analysis load frequency combo box still refers to the old names and has to follow, so it keeps compiling and behaving the same.

AnalysisLoadFrequency constrains its controller type to FormControllerBase plus CymeFenControllerWithAnFDR. In OnEnableAndVisibleCheck it enables the control, and shows the associated control, only when the controller's FDR is non-null and its SYS_FDRSurfaceCategory is not UNKNOWN. To express that UNKNOWN value it names the enum through pcToolsCore.CymeFenFeatureDataRecord.SurfaceOrStructureTypeCategories. The rename to IControllerWithAnFDR and IFeatureDataRecord is happening in the helper classes and in NewFDREditorController, so this class's constraint has to match them. Otherwise a controller implementing the new interface won't satisfy the generic bound here.

This is a pure rename with no behaviour change. I swap the constraint to IControllerWithAnFDR and qualify the enum through pcToolsCore.IFeatureDataRecord. I keep the null check and the UNKNOWN comparison exactly as they are. I still need to look through the rest of this file, and other users of these types, for leftover CymeFen references. The build is the main check. A quick test should confirm the control stays hidden and disabled for a null FDR or an UNKNOWN category, and is visible otherwise.